Plotting breaks on machines whose regional settings use a decimal comma, such as German or French Windows. The generated SQL has the axis range bounds written like "1,5", so the MAX/MIN select list gains extra columns and the "between … and …" constraints become invalid. The query then fails or returns wrong ranges.

The numbers in these queries must always come out in the period-decimal form SQL expects, whatever the user's locale. The trailing comma after the last select column should also be dropped correctly on any platform, not just where a line ends in CR+LF.

The range-select builder and BuildConstraints both concatenate float bounds (xmin, xmax, ymin, ymax) straight into strings. That calls float.ToString() under the current culture. On a decimal-comma locale "0.5" becomes "0,5". In the select list this splits one column into two. In a between clause it is a syntax error. The fix is to format each bound with CultureInfo.InvariantCulture at every place it enters SQL, so the output no longer depends on the thread culture. Changing the thread culture globally would also work, but it would alter how the rest of the UI shows numbers to the user. Formatting at the point where SQL is built keeps the change local and matches what I'm doing in floorIt for DBFloat values and in sqlifyValue's parse.

The same builder trims the trailing comma with sb.Remove(sb.Length-3,1), which hardcodes a two-character line ending. Each AppendLine ends in ",", then Environment.NewLine. The comma therefore sits NewLine.Length+1 characters from the end, and I'll compute the offset that way. With a one-character newline the current code deletes the last letter of the final alias instead of the comma. This still assumes at least one X or Y column exists, and the empty case needs a separate look.

Invariant formatting can still give exponent notation for very large or small floats, something like "1E+20". SQL Server probably reads that as a float literal, but it's worth confirming. NaN or infinity bounds would produce text SQL won't accept, and I'm not changing that here. A test should set CurrentCulture to a comma locale such as de-DE and build both the range query and the data query with fractional bounds. It should assert that the values appear with a period and no stray commas, and that the select list ends without a trailing comma.